The firmware loader update code has accumulated clutter: an unused namespace import, a misspelled region name ("Loader Upade"), redundant casts and masks in the CRC and buffer XOR code, and an unnecessarily qualified CRC call. Tidy it up without changing any behaviour, so the loader stays easier to read and maintain.

This is a no-behaviour-change cleanup, so every edit has to keep the same bits on the wire. In the CRC16 loop, `buf[j] & 0xFF` is probably redundant because `buf` is a byte array, so the element already widens to a value from 0 to 255. I'll confirm the parameter type before dropping the mask. If it were signed, the mask would matter. In the send loop, the inner `(byte)` cast on `key >> (8 * (k % 4))` adds nothing. The outer `(byte)` cast already keeps only the low eight bits of the XOR, and those bits are identical either way.

The call `MKLib.CRC16(buff, j)` can become a plain `CRC16` call declared together with `crc`. That only holds if the unqualified name resolves to the same method in this class, which I should check so no other overload gets picked. I'll remove `System.Collections.Generic` only if the compiler confirms nothing in the file uses it, and fix the region name. A useful test is to compare CRC16 output and the XOR-encrypted buffer against known values from before the change.